The foreign-trade quote form (外贸报价) saves its four header boxes to the wrong columns. The other quote lists, 销售报价 and similar, read freight, container volume, exchange rate and profit from Data_01, Data_03, Data_04 and Data_05. This form writes Data_01 through Data_04, so a foreign quote shows up with shifted or empty header values. Also, when an inner-trade contract (内贸合同) takes a line from one of these quotes in the price library, it should arrive at the quoted price, not at the factory price or zero. Both need fixing so the quotes agree across modules.

Today the form loads Client, BillID and Data_01 to Data_04 from WI_TMS_PriceOrder and puts them in txtData1 to txtData4 in that order. Save does the same in reverse. The insert writes an empty string to Data_05, and the update leaves Data_05 alone. The other quote screens treat Data_02 as something else and read the four values 运费, 货柜体积, 汇率 and 利润 from Data_01, Data_03, Data_04 and Data_05. So every value after the first lands one column too early for them.

The fix is to change the mapping in all three places together: the select, the insert and the update. txtData1 stays on Data_01. txtData2, txtData3 and txtData4 move to Data_03, Data_04 and Data_05. The insert writes '' to Data_02 in the slot where it used to write @Data_02, so the column list can stay as it is. The update must stop touching Data_02 at all. I'm keeping the text box names and only changing which columns they bind to, because the UI labels are already right. Orders saved with the old mapping will load shifted under the new one. Whether existing rows need a one-off data fix is something I still have to check.

The second need concerns the lines. The inner contract form picks a row from WI_TMS_PriceList and, as I understand its lookup, prices it as factory price times a ratio stored in Price3. Foreign quote lines never set Price3, so that product comes out as zero or as the bare factory price. I could add a Price3 column to the in-memory lines table and keep it in the grid. But the save loop adds one parameter per DataColumn, and the ratio is purely derived. Computing it at save time as Price2 / Price1 (报价 over 厂价) keeps the grid and LineFields unchanged. So I append Price3 to the insert field list and supply its parameter separately. The values string is built from the field list, so @Price3 appears there automatically. I need to confirm LineFields does not already contain Price3, or the parameter would be added twice.

There are a few edge cases in the ratio. A missing or zero Price1 must not divide by zero, so the ratio becomes 0 then. A null Price2 also gives 0. The cast to decimal assumes the price columns are decimal, which matches how the loop already chooses SqlDbType.Decimal for decimal columns. Precision is worth a thought: a ratio like 6.3 / 5.25 is exact, but others repeat. The stored scale of Price3 decides how closely factory × ratio gets back to the quoted price, so the column definition probably needs a look.

Nothing else in this form has to change. Loading lines still reads only LineFields, and the Belong, BillNo, Box_No and flag parameters stay as they are.

A test should save a quote with distinct values in all four header boxes, say 800, 68, 6.8 and 15%. It should then read Data_01, Data_03, Data_04 and Data_05 back through View_PriceList and confirm they are in that order. Reopening the quote should still restore the client and the line numbers. Finally, feeding the first saved line into the inner contract's goods fill should give an sPrice equal to the quoted price, 6.3 for a line with factory price 5.25. That pins the Price3 ratio end to end.